Undoing a sheet pile type change on an EPD scenario's head wall does not bring back the previous type. If a user switches the wall from Eco sheet pile plus to steel and then presses undo, the earlier choice should come back, just as undo works elsewhere.

Right now the setters for IsEcoSheetPilePlus and IsSteelSheetPile record an undo change against the bool property's own name. The old value they pass is the SheetPileTypeEnum, and the new value is the incoming bool. When undo replays that record, it probably writes the enum back into a bool property, so the type mismatch means the old type is never restored. Recording the old bool value instead would not work either. A bool like "IsSteelSheetPile was false" does not say which pile type to go back to.

So I'll make the record carry pile types on both sides: the current SheetPileType as the old value and the chosen enum as the new value. I'll point it at an enum-typed property whose setter writes straight to RealWallParameters.SheetPileType and sends OnDataChangedMessage, so the durability view model still hears about the change on undo and redo. Both the Eco plus and the steel setters need the same treatment.

The test should start the durability view model, switch to EPD and add a scenario. It checks that the head wall starts as IsEcoSheetPilePlus, sets IsSteelSheetPile, runs HandleUndo, and asserts that the wall is Eco plus again.